The new Mivono and Trend mapping code and the property-grid binders keep cleaning BACnet object type text and turning node-kind enum values into numbers. The existing string helpers are awkward to chain, and there is no shared way to get an enum member's number. Both should read simply at the call site.

Today RemoveIntegers strips digits and hyphens, so "ANALOG-12" becomes "ANALOG". RemoveSamicolumns drops colons, and ModifyObjectTypes and GetBacnetObjectTypeId turn type text into names and ids. All four are ordinary static methods taking a string, so a cleanup pipeline ends up as nested calls. Giving each a this parameter lets callers chain them on the string. Existing static-style calls keep compiling, so nothing else has to change. This only works if the containing class is static and not nested, which probably holds but needs a look. I am also adding a small helper that returns Convert.ToInt32 of an Enum, for node kinds kept in property.type.

Null input is an edge case. ModifyObjectTypes checks for null first, but RemoveIntegers hands the input straight to Regex.Replace, and extension syntax makes a call on null look harmless. An enum member whose value does not fit in an int would make Convert.ToInt32 throw. Tests should check that "ANALOG-12" becomes "ANALOG", that colons are removed, that chained and static calls give the same results, and that the enum helper returns a member's numeric value.